The artifact balance numbers are spread as bare literals through the stat, damage, heal, on-hit and on-kill hooks, and through the zone controller. Anyone rebalancing an artifact has to hunt down each occurrence and hope nothing else shares that value. All per-artifact tuning values, plus the controller's related timings, should be named and kept in one place, so rebalancing is a single edit and a value's meaning is clear where it is used. Gameplay must stay exactly the same: every stat, chance, duration and cap keeps its current value.

Today the hooks build each artifact's effect from literals multiplied by the stack count. Battery gives 0.08 move speed per stack, Compass 30 armor, and Sun 1 regen plus 2 more while calm. The resistances pass literal caps such as 0.25, 0.3, 0.45 and 0.4 to ArtifactEffects.Red. The on-hit rolls use literal chances, and the Zap calls take literal damage, bounce count and range. The heal hook adds 0.12, 0.12 and 0.25 per stack for Frost, Heart and Firebird. In ZoneController the static cooldown is 1.5, the calm and in-combat windows are 5 and 3 seconds, the slot count 6 appears four times, and the stage-start dose uses 0.6.

The problem is upkeep, not behaviour. Matching literals hide intent: the static zap damage and the static cooldown are both 1.5 but mean different things, and a search-and-replace would tangle them. I want one static holder of named fields, one per tuning knob, and I want every hook to read from it. The controller's timing thresholds and slot count belong on Engine, next to the code that already works in those terms. The curse math in the sickness branch (the 0.01 per stack and the 0.9 cap) describes how the mechanic works rather than per-item balance, so I leave it as literals.

Per-value config entries would be the other option, since RadiationEnabled already shows that pattern. But dozens of config bindings would bloat the config file and add load-order concerns for values players are not meant to touch. Plain fields keep the hot path cheap, because OnStats runs on every stat recalculation, and they can still be moved into config later.

While touching these lines I am also removing the noise casts. Casting an int count to float before multiplying by a float gives the same result as implicit promotion, so dropping those casts changes nothing. Shards passed to Mathf.Min with a float cap promote the same way. The explicit bool casts on controller, body, attacker, teamComponent and the ItemDef can become bare operands, because Unity's implicit bool conversion does the same destroyed-or-null check. In the long on-hit guard, the trailing team check still binds as a single && group under the ||, so precedence is unchanged. Bounce counts are ints in Zap, so if I store them as floats alongside everything else, the call sites need an explicit int cast, and the values must be whole numbers.

The dose is the one place that needs care. Rewriting 0.6 as one minus a stage-purge fraction only keeps behaviour if that fraction is exactly 0.4, and the controller comment about resuming at 6 with 10 items has to stay true. The same goes for every other field: its initial value must equal the literal it replaces, including the Heart of Chornobyl pair of 0.03 per point capped at 1.5, and Engine.CalmSeconds and Engine.HurtSeconds at 5 and 3. I should also check that the comments in the hooks still describe the numbers, such as four Static stacks always rolling at 0.25 each and two Battery stacks at proc 0.5 giving 7%.

A test should pin each tuning value to its former literal, then check a few computed outcomes. At level 6 the regen scale should be 2, and Heart of Chornobyl's damage bonus should reach 1.5 at 50 net. Only the first 6 Liquid Rock shards should count. Compass should reduce only hits of at least 20% of full health, and the controller arrays should still have six slots per spec.